Two problems with the player ship taking hits. The shield visual can stay on screen after the shield is used up, so players wrongly think they are protected. A ship that has already died keeps taking damage and restarting shield regeneration. Both should stop.

Right now `Hit` only checks `m_isInvulnerable` before applying damage. So once `m_hitpoints` drops below 1, further hits still come through. They subtract more hitpoints, and on shield hits they set `m_isForcefieldRegenerating` again, on a ship that should be inert. Checking `m_hitpoints >= 1` in the same guard covers that without touching the dash rule. What the death path itself does on extra hits still needs a look, but ignoring damage once dead is the simpler fix.

The shield visual is only hidden inside the overflow branch, where leftover damage goes to hitpoints and `m_internalshieldValue` is forced to 0. A hit that probably brings the shield to exactly zero skips that branch, so `ShieldRepresentation` stays active. I'll hide it whenever the shield value is at or below 0 after the hit, whatever path got it there. Tests should cover damage equal to the shield, damage beyond it, and hits after death leaving hitpoints unchanged.